The ChaCha20Cipher base class cannot be used as it stands. It refers to a locked-buffer type, a software ChaCha20 implementation and array range-check helpers by names that do not resolve in this project, and the software cipher does not derive from it. The ChaCha20-Poly1305 authenticated encryption layer needs to create its cipher through ChaCha20Cipher.CreateChaCha20Cipher and derive each per-IV Poly1305 key through ComputeHashTo. For that, the base class must build against the project's real internal types. Asking for Default or ChaChaSoft should then return a working software cipher.

Right now ComputeHashTo takes a LockedBuffer<byte> and throws ArgumentException (StateNot16) when output.Count differs from KeySize, before ComputeHashCore runs. The abstract ComputeHashCore uses the same buffer type. The factory returns a ChaCha20CipherSoft for ChaChaSoft and Default, and throws Avx2NotSupported for ChaChaIntel. TransformBytesToDestination checks its arguments with CommonUtilities.ValidateArrayRange and EnsureValidArrayBlock. None of these names match the internal types the rest of the code uses. The buffer type there is pelletro.lefum<T>, whose element count appears to be mlnhh. The software implementation is pelletro.wmedw, and the range helpers are probably jagkb.bmjvd and jagkb.ewozv. The names are unclear, but they are what the callers already pass around.

I could add thin LockedBuffer or CommonUtilities wrappers so this file stays untouched. That would duplicate existing helpers and add a second buffer type that the AEAD code would have to convert. Pointing the base class at the existing types is simpler. The other side of the change is the software cipher. wmedw has to derive from ChaCha20Cipher and override TransformBytesInternal, SetNonceInternal and ComputeHashCore. Its constructor then calls ValidateParameters, and its range check goes through TransformBytesToDestination. The AEAD base should hold a ChaCha20Cipher and a Poly1305Core instead of the GHASH-style names. I still need to confirm that mlnhh really is the element count, so the 32-byte check keeps its meaning.

Tests should pin down these behaviours:
- CreateChaCha20Cipher with Default and with ChaChaSoft both return the software cipher.
- ChaChaIntel still throws CryptographicException.
- ComputeHashTo rejects any buffer that is not exactly 32 bytes before computing anything.
- An out-of-range source or destination block fails before any bytes are transformed.
- An end-to-end RFC 8439 ChaCha20-Poly1305 vector produces the expected tag, which confirms the key derivation through ComputeHashTo.